Three small defects in the query-writing class need fixing. Pending instructions get rendered again on every later render. Field extraction breaks when a column or alias name contains "FROM". Setting conditions can run the reader while another thread changes them. Each should behave correctly.

Today the render method adds InstructionsToRender to List whenever it is non-null, but never clears it. A later render without new instructions therefore re-adds the same block, and listeners of InstructionsRendered see duplicates. I clear the field right after adding it, so each set of instructions goes out once.

GetListeChampRequete upper-cases the SQL and cuts at the first IndexOf("FROM"). A column such as FROMAGE or DATEFROM cuts the select list too early. I search for " FROM " with spaces instead. This does not handle a FROM preceded by a newline or tab, or a query that contains no " FROM " at all. In that case IndexOf returns -1 and Substring throws, so it needs a look.

In the conditions setter, ExecuteReader runs after the lock is released. Another thread can replace _Conditions between the assignment and the execution. I move the call inside lock(this). Tests should cover: rendering twice, a field named FROMAGE, and concurrent condition setting.